Several source files in the ViCore service, host and cmdlet layers carry using directives for namespaces they no longer reference. This clutter hides each file's real dependencies and invites ambiguity. The files should import only what they use, with behaviour left unchanged.

This file, in the EvteTo.VimAutomation.ViCore.Impl.V1.Service namespace, imports Cmdlet.Aspects, Host.Scsi, Host.Storage and Types.V1.CertificateManagement. From what I can tell, nothing in the file still relies on them. Other services and cmdlets have the same kind of leftover imports. I want to drop only the directives that are truly unused, so nothing has to move or be renamed. The risk is an extension method or attribute that resolves only through one of these namespaces. The compiler will catch that, so a clean build is the real check. Pruning file by file and rebuilding is safer than any bulk rewrite.

Cleaning imports can also surface ambiguities. In the cmdlet files I plan to write the base class as ViCore.Util10Ps.BaseCmdlet.BaseCmdlet, because both the Sdk and ViCore BaseCmdlet namespaces stay imported there. Tests only need to confirm the build and that behaviour is unchanged.